The terrace controller and several inspectors decide on special behaviour for category 5 by comparing `cat` against the bare number 5. That happens in dozens of places, and nothing in the code says what category 5 is. Readers have to rely on scattered comments, and a renumbering would silently break these checks. The public loader for saved terraces is also misspelled as `LoadExiting`. I want every category-5 check to refer to the category by a meaningful name and the loader spelled correctly. Runtime behaviour must not change at all.

Right now the terrace controller branches on `actualTerrazza.cat == 5` or `ProjectController.Instance.actualProject.terrazza.cat == 5` in several places, and on `!= 5` in one. It does this when depth changes reset pillars, when the front height is forced to equal the rear height because this category has no slope, when heaters are cleared per side group rather than front and back, when pillar counts are set to -1 for every other category, when a new count wipes per-pillar settings, and when discharge choices sync to linked pillars. The same literal shows up in `BuildingSystem`, the partial `TerrazzaController`, `PillarInspector`, `ShadowingInspector` and `UbeInspector`. The only hint about what 5 means is the comments. The loader method `LoadExiting` is a typo for "existing", and `ProjectController` calls it when restoring a saved terrace.

I'll give category 5 a name, `Blade`, as a member of a `Category` enum. I need to check whether such an enum already exists. If it doesn't, it has to be added with `Blade` explicitly equal to 5, so the comparison means exactly what it meant before. `cat` stays an `int`, so each check becomes `cat == (int)Category.Blade` or `cat != (int)Category.Blade`. I considered changing the type of `cat` itself to the enum. That would reach into how terraces are saved and loaded and into every place that indexes by category, which goes well beyond a readability fix. A bare `const int` would also work, but an enum keeps the category names together where later categories can be added. I'm leaving the existing comments that say "category 5" alone for now. They still describe the behaviour correctly.

The edge cases are mostly about preserving exact semantics. The one `!=` check in the pillar reset has to stay a negation, and it needs the same cast. The `UbeInspector` loop over side headers also uses `!=`. Every comparison must still go through the integer value and not some other field. I also need to search the whole project for any remaining `cat == 5` or `cat != 5`, including ternaries like the `firstIndex` assignment in `PillarInspector`, so the conversion is complete and doesn't leave a mix of styles.

For the rename, `LoadExisting` replaces `LoadExiting`, and the caller in `ProjectController` moves with it. Because it's a public method, I should check that nothing else calls it, such as UnityEvents wired in scenes or prefabs by name. Those would not be caught by the compiler. While touching `ShadowingInspector`, I'll also rename the local `TC` to `terrazzaController` for the same readability reason. It's used only in the roof-extend input field setup.

A test should pin down that `(int)Category.Blade` equals 5, since everything else depends on it. It should also confirm that a saved category-5 project loads through the renamed method and ends up with identical pillar, heater, height and discharge state. A non-Blade terrace should keep its pillar counts reset to -1 after the pillar reset, and a Blade terrace should keep its entered count.